Some of the installer's shortcut and process-stopping code carries redundant local variables, including a second copy of the icon path that was already computed in the same method. Tidy these so the code reads plainly, without changing how shortcuts are created or how the running app is closed.

When the legacy scanner builds the .lnk through `lnkType.InvokeMember`, it sets "IconLocation" using `iconIco2`. That local is rebuilt right there as `Path.Combine(InstallDirectory, "salud-visual.ico")`, with a fallback to `exePath + ",0"`. An `iconIco` variable probably already exists earlier in the method with the same path. Before I reuse it, I need to confirm that it is in scope at this point and that it really points to the same file under `InstallDirectory`. If it did not, the shortcut icon would change silently. If it is the same, I can drop the duplicate and keep the `File.Exists` fallback unchanged.

In `StopRunningApp`, the `processes` local is used only to feed the `foreach`. `Process.GetProcessesByName("SaludVisual")` runs exactly once in either form, so I can iterate over the call directly. I am making the same small inlining in the shell-link helper's `IPersistFile` cast and in the `WizardChrome.PhotoFrame` self-qualification. A test should check two things. The shortcut's icon is the .ico when that file is present and `exePath,0` when it is not. `StopRunningApp` still visits every matching process.